Several Blazor components and pages in the shared UI use misleading or copy-pasted local variable names. Examples are a select-people modal's options named after a "synopsis level" modal and a remove-member dialog named "deleteVehicleModal". There are also throwaway temporaries. Rename and tidy these locals so the code reads truthfully, with no change in behaviour.

In this file the people-selection flow builds its ModalOptions into a variable called synopsisLevelModalOptions and then passes it to Modal.Show<SelectPeopleModal>. The name has nothing to do with what the modal is, and it was probably copied from another dialog. Anyone reading it would look for a synopsis-level modal that isn't there. I'll rename it selectPeopleModalOptions. Separately, the write path stores the result of device.WriteDB in a local called status only to return it on the next line, with trailing whitespace. Returning the awaited call directly is clearer. The comment above it still holds, because WriteDB's result alone decides success or failure.

The same pattern appears elsewhere, so I'm fixing it in the same pass. Names like deleteVehicleModal, syncDataModal, SharedParameters, operator_get, and options holding a ModalResult each misdescribe their value. Some single-use temporaries can be inlined. Where options held a ModalResult, I'll name it result and use result.Data directly, and I'll drop the unused binding after FinishSetUpOperator. This is purely a rename and inline, so the tests I want are only that existing modal flows behave as before: the same modals appear, cancellation is honoured, and WriteDB's status still drives the success or failure modal.